When a console command isn't a known built-in and doesn't have the form "Object.Method", or when the named object has no such public method, the console reports only a vague "no such command or method". I want the error to say which case occurred, and to name the object and method when the method is missing, so typos are easy to spot.

Today the default branch splits the first word on '.', calls Find(call[0]), and asks the component's type for the last segment as a method before checking anything. Only after that does it check call.Length != 2 or method == null, so both failures collapse into one message. It also means Find runs even when the input has no dot or has too many segments. That is wasted work at best, and whatever Find does with a name it can't resolve is a separate question that probably deserves a look.

I'll check the segment count first and throw "no such command" if it isn't exactly two. Only then do I resolve the component and look up call[1]. If GetMethod returns null, I'll throw with the object name, " has no public method ", and the method name. Invocation and argument conversion stay the same. A test should pin down both messages: one for a non-dotted or three-part word, and one for a valid object with a misspelled method.